SubsceneManager.UpdateView now names the parameter for the subscenes to act on `subscenesNames`. The register-notifications subscene still passes `viewPathes:`, so it no longer compiles and the whole build breaks. The call needs to use the new parameter name.

When the register-notifications subscene closes, it blocks input, optionally waits for the notification permission request, fades its own root ("Prefabs/Subscenes/RegisterNotificationsRoot") through UpdateView, unblocks input and then calls OnClose with tryRequest. UpdateView no longer has a `viewPathes` parameter. The list of subscenes is now called `subscenesNames`, which matches the new SubsceneLifeCycleEvent that carries a SubscenesNames array. That is why this named argument fails to compile.

The fix is a one-word rename of the named argument. I keep it named rather than positional. The BuyLevel call site shows that the old null slot is gone, so the parameter order has probably changed as well, and a name guards against that. The path string, the block/unblock order and the OnClose callback all stay as they are. The other subscenes (NewPlanet, NewVersion, BoosterGift, Settings) already use the same rename. A good test checks that closing still fades the root before OnClose receives tryRequest.